The view-backed services, viewProductSizeColorCombination among them, can't be used through the common service contract. They have no way to look up a row by Id and no paged listing, so callers that rely on paging can't use them. They should support paged queries, and Id lookup should have a defined result.

Right now the viewProductSizeColorCombination service has its own query methods, but it has no GetById and no ToEntityListPaged. The other view services are in the same position: viewPromotionDetail, viewDistinctImageUrl, viewRMADocsLite and the rest. The shared service interface probably expects both methods, so each view service needs them. These views have no key column, so a lookup by Id has nothing to match. Rather than making up a key or throwing, I'll have GetById return null, with a comment saying why.

For paging I'll follow the existing pattern. First check PmUtilities.IsConnected, and if it fails, log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise call PmUtilities.GetPages with the query and strategy. Any exception gets logged through LogException and an empty list comes back instead. Tests should check three things: GetById always returns null, a disconnected manager gives an empty list, and a connected manager returns the paged results.